In the standings sorting service, the list holding entries with Ranking 0 is named `firstPlace`, but those entries are the unranked ones that end up after every ranked entry. The name misleads anyone reading or maintaining the ordering logic. It should say what the list holds. The sort output must not change.

The method takes every entry with Ranking of 0 and sorts it by LeagueWinPctDbl descending, then OverallWinPctDbl descending, then SchoolName. It keeps that list aside. The rest of the standings, found with Except (which compares object references), get the same sort. The set-aside list is then appended at the end with AddRange. The comment already says these entries move after all ranked entries. Calling that list `firstPlace` says the opposite, so a reader could easily think those teams are meant to lead the table. I'm renaming it `unranked` so the name matches both the comment and what the code does.

This is only a rename. The filter, the sort keys, the Except call and the append stay exactly as they are, so the ordering is identical. The variable is local, so I only need to update its uses inside this method. Behaviour doesn't change, so existing tests should still pass. A useful test would check that Ranking 0 entries come last and are sorted by the same three keys.